The familiar-field server page can only list every active field (clientList) or load a single one. A client building a form for one field group has no way to ask for just that group's fields. It should be able to request them by group id.

Right now FamiliarServer dispatches clientList, load, add, edit, delete, query and sortQuery. None of these filters by group. A client that needs only one group's fields has to take the whole list and filter it itself, and that only works if the list entries expose their group. I'll add a groupList mode that takes a groupid parameter and hands the request to the facade. That keeps the same request-driven pattern as load and add. I'll also update the summary comment so the list of supported modes stays accurate. The facade probably still needs a GetListByGroupId method that reads groupid from the request, so that needs a look.

To pin this down, the HTTP test already creates a group and a field. I'll call mode=groupList&groupid= with that group's id and assert that it returns exactly one field and that its id is the created field's id. Because the group is created fresh in the test, that single result is what I expect. An unknown or missing groupid should probably give an empty list, but I'll leave that unasserted.